Our logging priorities have drifted: some code uses a value set (Highest, Normal, and helper values such as Error and Debug) that no longer matches the single scale we want on IFWLogPriority. In the licensing code, the "License file access timeout!" errors and the "Unable to set access rights on file" errors are still logged at Highest. These calls should use the common scale, at the level now used for real errors elsewhere, so that they build against the shared priorities and sort consistently with the other error logs. Message text and control flow must not change.

Right now each file-access routine in the SellaNex.Licensing namespace waits for access to the license file. When that wait fails, it calls IFWLoggerHelper.WriteErrorEntry with "License file access timeout!" at IFWLogPriority.Highest. Some of these branches then return null and others just fall through. The write paths also catch any exception thrown while setting access rights on outputPath, and they log that at Highest too. The same pattern repeats in several near-identical blocks, so there are several call sites to touch.

Elsewhere we are settling on one scale of Low, Medium and High. Other code is already mapping IFWLogPriorityHelper.Error to IFWLogPriority.High, IFWLogPriorityHelper.Debug to Low, and IFWLogPriority.Normal to Medium. So Highest is probably leaving the enum, or at least being dropped from use. In either case these call sites need a value on the common scale. High is the natural choice: these are genuine failures, and High is what the ffmpeg start failure now uses. I considered keeping a "highest" level just for licensing. That would split the scale again and defeat the purpose, so I'm mapping every Highest here to High rather than adding a special case.

Only the priority argument changes. The message strings, the exception passed as e1, the null ServicesLocator argument, and the return-null and fall-through paths all stay as they are. I still need to search the rest of this file, and probably the wider solution, for any remaining Highest or Normal uses, because a leftover would either fail to build or keep the old scale alive. A test should check that a timed-out access attempt logs "License file access timeout!" at High and still returns null where it did before. It should also check that a failure to set access rights logs at High with the exception attached.